The continue-ring test spells out the game-start steps by hand ("click menu", "click playClicked", "wait 0.1"). If the way a game starts changes, this test drifts apart from the others. It should start a game the same shared way the other tests do.

In TheContinueRingRunsOutInTwoSecondsOrOnNo, the crash array writes out the start sequence inline: "click menu", "click playClicked", "wait 0.1". Then come "sdk VideoStateUpdate 2" and "hit Block". The test helper Game probably already has a Play sequence that covers starting a game, since I plan to build on Game.Play. Keeping a private copy here means that if the menu flow or the delay after playClicked ever changes, this test is the one left behind, and it fails for reasons unrelated to the ring timeout.

I'll build crash by taking Game.Play, concatenating the two steps specific to this test, and calling ToArray. I need an array, not an enumerable, because crash is used twice: once extended with the wait/show steps and once with Append("click ifNo"). The assertions stay as they are: continueGame and then gameOver across the 1.9 + 0.2 waits, and gameOver after clicking no. I still need to check that Game.Play is exactly the same three commands, or the timing the assertions depend on changes.